When the market opens, the past days it replays before today are closed at today's open time instead of their own, so today's price curve comes out differently depending on the chart's step length. Yesterday's chart prices also stop matching those of a freshly opened market. Each replayed day should be opened and closed at its own time, and the prior day's opening prices should stay available for pricing it.

Right now OpenMarket copies openTime into previousOpenTime and then sets openTime to dateToday before the replay loop. OpenMarketForPreviousDay sets isOpen and fetches prices for the past date but leaves openTime alone. CloseMarket probably closes at openTime, so every replayed day is closed at today's moment. That is why today's close depends on the step length. Also, only the previous open time is carried forward, not the opening prices that go with it, so GetStockPrice has nothing to price the prior day from once allStockOpeningPrices is overwritten.

I'll make OpenMarketForPreviousDay set openTime to its own date along with isOpen. OpenMarket will then assign dateToday only after the loop, and it will snapshot allStockOpeningPrices into previousStockOpeningPrices as a copy, so the later reassignments don't touch it. I need to check how GetStockPrice and the sibling market class use these fields, and make the same fix in the sibling OpenMarket. A test should pin two things. First, today's close must be equal whether it is read at the end of a 5-minute step or a 1-minute step. Second, at the next open, yesterday's chart opening prices must match those from a market opened afresh for that day.